The search model classes no longer compile cleanly alongside their companion sources. Members such as SysDataSP, constructors and Search are declared twice, and a stray Common using clashes with the models' own Common class. The build should succeed with each member defined exactly once.

BilledMeterItem_Search is declared as a plain class. Its file defines the _SysDataSP field defaulting to "Search_billeditemnew" and a SysDataSP property with a private getter. It also imports Common. Another source for the same type probably defines SysDataSP as well, and its own Search method is already being guarded. So the type needs to be partial, and only one copy of each duplicated member should survive. The models namespace now has a static Common class, and the bare using Common is ambiguous or dead, so it goes.

I mark the class partial and drop the using. I keep the duplicated property but place it inside a REPEAT conditional with a comment naming where it is built. That matches what I am doing in the sibling search classes, and it keeps the text handy rather than deleting it outright. The _SysDataSP field stays, since QuoteProcedureName and the other code here may still reference it. That needs a check against the companion file. A build of the whole project, with REPEAT undefined, is the real test.